Right now a trade route only ends once it stops being valid. There is no way to break off a route that is still valid, for example when a player or some event wants to cancel it. We need a way to mark a route so that it stops trading and is removed cleanly at its next monthly update.

DoTradeRouteMonthLogic is the only place that decides whether a route goes away. It returns true, meaning remove me, only when World.Instance.GetIsTradeRouteValid fails for the route's planets and resources. Otherwise it runs a month of trade and returns false. So a valid route can't be ended on request. Pulling it out of whatever collection holds it from outside is risky, because that collection is probably iterated during the monthly pass. It is cleaner to reuse the existing removal path.

I'll add a private closing flag that a public StartClosing method sets. DoTradeRouteMonthLogic checks the flag before the validity check and before any trade, so a closing route does no further trading and is simply removed. The flag isn't saved, so a closing route that is reloaded comes back as an ordinary route. That seems acceptable given how short the window is. Callers elsewhere still need to invoke it, which means checking the call sites. A test should confirm that after StartClosing the next month call returns true with no trade applied, and that an untouched valid route still returns false.